The video-record template base class should build again, and read unambiguously, after the wider namespace reshuffle. Its model-gathering code refers to the model-group interface by its bare name, and that name probably no longer resolves to one type. The wanted outcome is that the method that collects the mould groups in each target room keeps its behaviour and signature shape, while naming the model-group type explicitly.

The static GetModels(List<NewRoomMng> target) builds a dictionary keyed by room. It returns it empty for a null or empty target and adds an empty list per room, skipping some rooms first. It then finds model groups with FindModelGroup, collects them into a modelRecord list, and walks that list to assign each group to a room. The protected instance overload just forwards this.target. Every use writes the interface as bare IModelGroup. With type names being moved around in other files, probably under a reorganised namespace, the bare name now likely matches more than one type, or at least stands for a different one than intended. I need to check which usings in this file bring in a second IModelGroup.

I plan to qualify each use as Model.IModelGroup, in the return types of both overloads, the dictionary construction, the per-room empty list, modelRecord and the loop variable. Aliasing with a using directive would also work, but that hides the choice far from the code. Removing a using could break other references in the file. Qualifying keeps the edit local. The runtime logic, including the null and continue checks, stays as it is. Callers that hold the result in a typed variable may need the same qualification, so I still need to check them. A test should confirm that an empty or null target gives an empty dictionary, and that groups are still assigned to the correct rooms.